The flood forecast app service has small readability leftovers. GetAsync copies the fetched entity through a throwaway variable before using it. The save path declares a local that is never read. The Z–V curve points are looped over with a variable named after a different curve type. Tidy these without changing behaviour, matching the cleanup being made in the sibling flood routing and profiting regulation services.

In GetAsync, the result of _repository.FindAsync(id, true) goes into f and is then copied straight into item, which is what the rest of the method uses. I can assign the awaited call directly to item. The null check and the curve loading stay exactly as they are. In the save path, saveasId is set to Guid.Empty and nothing in this method appears to read it, so I'll drop it after a quick search to confirm. The loop that stamps CalculationID onto each FrZvList entry names its variable zq, which suggests a Z–Q curve. These are Z–V points, so zv is the accurate name.

None of this changes behaviour. The same calls run in the same order, and InsertManyAsync keeps its false argument. I'm making the same kind of edits in FloodRountingAppService and ProfitingRegulationAppService so the services read alike. Existing tests for GetAsync are enough to confirm it still returns null for a missing id. The saved curve points should still carry CalculationCurveZavID, and they should still load ordered by Z.